When PHP is embedded in another document, the contained view that the language service works with does not let anyone subscribe to its view events. The language service's view filters expect to attach to a text view's event source. Here there is none, so those filters either cannot attach or simply go without notifications. In a contained PHP block they should behave as they do in a standalone PHP file. Please make the contained view accept event subscriptions and release them again, so the language service's view-level features can connect to it normally.

TextViewFilter implements only IVsTextView today. It maps the buffer to the secondary one, takes caret, selection and pop-ups from the IntelliSense host, and chains command filters to the host's next command target. Code that wants view events normally queries the view for IConnectionPointContainer and asks for the IVsTextViewEvents point. This class offers no such interface, so that cast fails and the language service's view filters probably cannot hook up when the view is contained.

The smallest fix is to have TextViewFilter itself be both the container and its single connection point. FindConnectionPoint returns this only when the requested IID is IVsTextViewEvents' GUID and null otherwise. GetConnectionInterface reports that GUID, and GetConnectionPointContainer returns this. Advise casts the sink to IVsTextViewEvents, stores it in a dictionary keyed by an incrementing cookie that starts at 1, and returns the cookie. Unadvise removes the entry by cookie. I am leaving the enumeration methods returning null; callers that walk connections or points are probably rare here. A separate helper object for the connection point would be cleaner, but it adds a type for no gain. One edge to note: a sink that does not implement IVsTextViewEvents makes Advise throw on the cast instead of returning a COM error. That seems acceptable because only the language service advises.

The sinks are stored but nothing raises events to them yet. Whether and where to raise OnSetFocus, OnKillFocus, OnChangeCaretLine and similar from the host's notifications still needs a look, and it may be needed for the filters to do anything useful. A test should pin down several things. FindConnectionPoint should return the view only for the IVsTextViewEvents IID. Advise should hand out distinct, non-zero cookies. Unadvise should remove exactly the matching sink.